The test host points GAME_DATA_PATH at a bare temp folder, so the game's save files probably land outside that folder, and nothing is cleaned up between tests. Tests need the game's save data under their own temp path and wiped on reset, so runs stay isolated and leave no files behind.

Today the static constructor sets GAME_DATA_PATH to a plain temp directory named "game-tests-" plus a GUID. CPathManger, going by the note I'm writing, keeps save files in /data/data/ followed by whatever comes after "data/" in that path. A path with no "data/" segment therefore doesn't map to a per-run location the way the game expects, which probably lets state leak between tests or runs. I'll build the path as temp/name/data/name, so the part after "data/" is the same unique name and the layout matches what CPathManger derives.

Reset already clears EngineHost and PlayerPrefs, but save files stay on disk. I'll delete CPathManger.getBasePath() recursively in Reset. Directory.Delete throws if the directory doesn't exist, so I still need to check whether getBasePath always exists by the time Reset runs, for example in a test that never saved. A test should save something, call Reset, and check that no file remains.